When this entity is serialized, its payment reference LjvPedidoPgtoRef is included in the output. Because reading that reference triggers a load, serialization pulls in the linked payment record too. The payment reference should be left out of serialized output. The delivery reference should stay as it is.

The class exposes two one-to-one references, LjvPedidoPgtoRef and LjvPedidoEntregaRef. A comment says both load on first read and neither has a ShouldSerialize method. So a serializer that walks public properties reads the getter of each one. That probably triggers a database load and writes the whole related object into the output. For the payment reference that is unwanted. I could put an ignore attribute on the property. A ShouldSerializeLjvPedidoPgtoRef method that returns false is the convention-based hook that serializers such as Newtonsoft and XmlSerializer honour. It also fits the comment's framing around ShouldSerialize methods, so I'll use that. The property itself stays untouched and keeps working for normal code.

The delivery reference keeps its current behaviour. The comment above it has to be updated so it no longer claims that neither reference has the method. I still need to check which serializer the project actually uses, to be sure it respects this convention. A test should serialize an instance and assert two things. The payment reference must be absent from the output, and its getter must not have been read. The delivery reference must still appear.